In the weight calculator, the local list that holds only volume-read failures is simply called `issues`, though the comment says other problems go straight into the result. A maintainer could easily add an unrelated problem to it, and a successful fallback would then silently wipe it. The name should say what the list is for.

Right now `issues` collects the "Volume non disponibile" message whenever `element.GetMaterialVolume(id)` throws. When the fallback path runs, `AddPart` is called with the first retrieved material, `UsedFallback` is set, and the list is cleared, because a usable fallback makes those per-material read failures irrelevant. Only after that is the list copied into `result.Issues`. The comment above the declaration already states this split. But the generic name invites anyone editing the loop to append other problems there, and those would vanish on fallback too. I rename it to `volumeIssues` everywhere it is used: the declaration, the add in the catch, the `Clear()` and the `AddRange`. I am not restructuring the flow, for example by writing straight into `result.Issues` and rolling back, because the separate list is simple and the comment already describes it.

Behaviour stays exactly the same. Before renaming, I still need to check that the negative or non-finite volume message goes into `result.Issues` and not this list. The comment suggests it probably does, but that code is not part of this edit. Existing tests should keep passing unchanged. A useful test to keep or add: a volume-read failure followed by a successful fallback leaves no "Volume non disponibile" entry, while the same failure without a fallback does report it.